The hit-frequency colouring has no test for the invert button when it is used on its own, after the user-defined colour scheme has been chosen. We want coverage that, with the user-defined scheme selected, pressing invert in the properties dialog and confirming with OK reverses the direction: the points with the fewest hits must take the last user-defined colour, the one normally kept for the most hits. Without it, a regression in this path could go unnoticed.

The hit-frequency tab of GwPropertiesDlg has a colour scheme combo box, m_cHfColorSchemeCmbBx, and an invert button, m_cHfInvertBtn. GwHitFrequency exposes MinMaxDirection, GetColor and GetUserDefinedColor. The existing tests drive the dialog through GraphHost.OnDialog and InvokePropertiesDlg. The case missing a test is invert applied with no other change on the page. In that case the dialog has to carry the direction flip through to the live GwHitFrequency on OK, and the mapping from hits to colours has to follow the user-defined table in reverse.

I open the dialog twice. The first pass selects ColorSchemeType.USER_DEFINED and presses OK. The second pass presses only the invert button and then OK, so the flip is tested by itself. Doing both steps in one pass would hide whether invert alone is applied. After that I assert that MinMaxDirection is true. I then compare GetColor(0) with GetUserDefinedColor(TotalColors - 1) using ToArgb, because comparing Color values directly can fail on named versus unnamed colours. This depends on the direction starting out false in a fresh window, so that a single press leads to true. I should confirm that default and also that index 0 of GetColor stands for the fewest hits. This only adds a test; no production code changes.